The form designer's grid code has naming and leftover clutter that makes it hard to read and easy to misread. A Loaded handler carries a name that doesn't match the field it serves. A local variable holding a single proxy is named as if it were a collection. A grid helper is named for "rows above" when it really returns the given row and every row below it. There are also dead assignments and unused locals. Behaviour should stay exactly the same; the goal is code whose names say what it does.

In this designer file, HookUpGrid attaches a handler called _mainGrid_Loaded to myGrid.Loaded. No _mainGrid field goes with that name, so it misleads. I'll rename the handler myGrid_Loaded and update both the unsubscribe and the subscribe in HookUpGrid. Keeping the -= before the += matters, because it stops the handler being attached twice if HookUpGrid runs more than once on the same grid. In the rebuild method, myGrid is set to null and then immediately assigned a new Grid, so the null assignment does nothing and can go. In the click handler, `var g = sender as Grid` is never used, and GetRow has a redundant pair of parentheses. The result of _ProxyConverter.Convert is a single proxy for the selected element, so I'll name it proxy instead of proxyCollection. The null check and the call to ViewModel.PropertiesCommand stay as they are.

The more important rename is in the grid extension helpers. GetGridCellChildrenForRowAbove filters on Grid.GetRow(x) >= row, which on screen means the given row and everything below it. Its existing comment already has to apologise for the name. I'll rename it GetGridCellChildrenForRowAndBelow and fix the summary. Its two callers, the row-removal shift and the row-insert shift, each use a clumsy local name; both become rowsToShift. AddNewGoldFormGridRow copies its parameter into current_row, so I'll name the parameter current_row directly. The column loop copies col into new_col for no reason, so that copy goes too. Renaming rather than changing the filter is the right choice, because both shifting routines depend on the >= semantics.

All of this should be behaviour-neutral. Any existing tests around inserting and removing rows should still pass unchanged. Inserting at row r should move elements at r and later down by one, and removal should shift the later rows up. It's probably worth checking that no other code refers to the old helper name or handler name, for example XAML or other partial files.